The integration test suite has no scene that checks the gameplay HUD. Nothing verifies that, after units are spawned directly into a running simulation, the HUD shows the right enemy faces. The two local and three remote units in such a spawn should produce the matching enemy portraits. The test should be registered as "HudIntegrationTest" alongside the existing simulation test scenes, so that HUD regressions get caught the way sync and rewind regressions already are.

The test scenes here build a UnifiedSimulationController through the Controller helper. That helper takes a list of UscxInitializer, one fixed updater and a timeout. It currently always wraps the fixed updater in a one-element array. The existing Rewinding and MapBuilder scenes each pass an updater. A HUD check doesn't need one, though: the HudIntegrationTest object is itself an initializer carrying the spawnData. If I passed null, extendedFixedUpdaters would hold a null entry, which the controller would probably try to call every tick. So I'll make Controller fall back to an empty UscxUpdater array when fixedUpdater is null, matching how extendedUpdaters is already set. That keeps one helper rather than a second HUD-only overload. The existing callers still pass a real updater, so they keep their one-element array.

The new scene spawns five characters with CharacterSpawnData. The two Local units use cards 1 and 3, and the three Remote ones at z 28 use cards 0, 2 and 4. Distinct cards let the assertion tell the enemy faces apart from ours. The initializers are Map(), a StandardPathFindingInitializer and the test, with a 10-second timeout. I create the HUD through GameSetup.Hud and attach the spawner via GameSetup.Spawner. Then I set editorReferences.gameplayOutput to the HUD so the simulation reports into it. The test itself should pin down that exactly the remote cards 0, 2 and 4 appear as enemy faces. The scene list in the other file needs its new entry too.